The backing field for the TargetWidth property is still called _SelWidth, a name that no longer matches the property it backs. This misleads anyone reading the watcher-teardown logic. The field should be named after the property, with behaviour left unchanged.

Right now TargetWidth reads and writes a private field named _SelWidth, which starts at 230. The setter stores the value and calls UninitializeWatcher when the stored value is exactly 0. The doc comment above the property warns that a width of exactly 0 tears down the file watcher for good. "SelWidth" probably hints at an older meaning that TargetWidth no longer has. A reader who searches for the field, or sees it elsewhere in the class, could easily mistake it for a separate selection width. I'll rename the field to _TargetWidth and update the getter, the assignment and the zero check to match.

This is a pure rename. The default stays 230, and the exact-zero comparison and teardown call stay as they are. I'm not renaming the public property, so callers are unaffected. The field is private, but I still need to search the class for any other use of _SelWidth, including in other partial files, so the build doesn't break. No new test is needed, but an existing check that setting TargetWidth to 0 still uninitializes the watcher and that nonzero values don't would cover it.